When the item's event index changes, the dictionary selection checks the newly matching entry but leaves earlier entries checked, so several entries can appear selected at once. Only the entry whose key matches should be checked, and with no match nothing should be checked.

Right now `_updateFields` walks `items` and checks the one whose `Key` equals `myItem.EventIndex`. Its comment says other items are left alone and `_clear` runs only when nothing matches. So when the event index moves from one valid key to another, the old check is never removed and stale selections pile up. The second method, further down in the same class, uses the same loop over `items` and needs the same fix.

The simplest fix is to call `_clear()` inside the `items != null` guard in both methods, before the loop. Clearing first and then checking the match gives exactly one checked item, or none when the key is absent. Any later `_clear` on the no-match path probably becomes redundant but does no harm, so I'll check whether it can go. I'll also rewrite the summary comment on `_updateFields` to describe the new behaviour. A test should go from key A to key B and confirm only B is checked, then go to an unknown key and confirm nothing is checked.